In the online job event test, the second player process ends right after its final "screen" command. It probably disconnects from the room before the host has finished observing it. The second player should stay connected a little longer so the test does not race against its exit.

The test builds an input script for a second player. It copies online.txt up to the line starting with "# the wait, until" and then appends "wait 30000 みどり" and "screen". It launches the game assembly through dotnet with that input, a separate data folder and the shared rooms folder. Once "screen" runs, the script has nothing left, so that process probably exits straight away. Its departure from the room can then reach the host while the host is still checking the joined player's state, which makes the test depend on timing.

The smallest fix is to append one more "wait 3000" after "screen", so the second process stays in the room for a while after taking its snapshot. Reworking the host-side synchronisation would also work, but it is more invasive. The existing script already uses plain waits, so a trailing wait fits the pattern. Nothing else needs to change. The test should still pin down that the host sees the second player with id 100002 joined, and that the second process's screen output matches expectations.